Frequency-plan property values that are saved to XML do not load back. Bool properties are written as true/false but the parser only understands Yes/No. Count and divider properties (NonZeroCount, Si538xMinNDivider, Si538xMinFracNDivider) reject plain numbers. Saved plans should round-trip without losing these settings.

The string-to-value parser switches on Data_Type. For Bool it only matches "Yes" and "No", the form Value_String produces. The task notes that bools are written as true/false, so a saved bool falls through to the break and is probably treated as unparseable on load. The numeric branch is worse. Its pattern ^\d+\.?%$ requires a literal percent sign right after the digits, so ordinary inputs like "4" or "12.5" never match and double.Parse is never reached. That looks like a typo for a digits-after-the-dot pattern.

I'm adding "true" and "false" next to Yes/No, keeping the same exact-case comparison. I'm changing the regex to ^\d+\.?\d*$, which accepts "4", "4.", and "4.5" and still rejects signs and exponents. Tests should cover bool parsing in both forms and numeric parsing of integers and decimals. They should also confirm that a value ending in "%" or a negative number is still rejected. Whether these properties should parse as culture-invariant needs a separate look.